When a quotation line comes back without a matching price line, with no schedule list at all, or with a schedule whose status code is null, building the material entry throws a null reference exception. The caller's catch then reports it as a quotation error, and the user sees a failed quotation even though the data is only incomplete. A missing schedule list should count as nothing confirmed, a null status code should count as unknown rather than crash, and a missing price line should give an empty price. Quotations with partial data should still load.

Right now the method that fills in the material entry assumes every input is present. The Price expression already uses `?.` on `line.YourPrice`, but it dereferences `line` itself. The PublicPrice expression just above checks for a null `line`, so a missing line is clearly expected, and Price fails only when the customer net price is zero and a confirmed quantity exists. Further down, `MaterialSchedules` is used directly for Sum, Count, Any and Add. The availability check calls `StatusCode.Equals("NA")`, and its own comment admits this throws on a null code, while GetStatusCodeProduct tolerates null codes. Any of these failures ends up in the caller's catch as a quotation error.

I want each null to map to a sensible value rather than to guard the whole method. A missing `line` yields a null Price through `line?.YourPrice?.Price`, the same way a missing YourPrice already does. A missing schedule list sums to 0 confirmed. The `?.Count == 1` comparison is then false, so that entry can't be marked IsAvailable by the first branch. For availability I compare with `==` instead of Equals, so a null code simply isn't "NA". A null list makes the Any return null, which `?? false` turns into available. That matches treating a null code as unknown instead of as not available, and I'll update the comment to say so. I could initialise an empty list when it's null and reuse the placeholder logic. But that changes what callers see in the object more than I want, so I only add the placeholder when the list exists and is empty, and I'll reword that comment.

Edge cases remain. `int.Parse(s.ConfirmedQuantity)` and `int.Parse(materialBo.QuantityRequested)` still throw on bad or null strings, and the comment says so. That is a separate data contract and I'm leaving it alone. GetStatusCodeProduct receives the entry by ref with MaterialSchedules possibly null, so I still need to check whether it enumerates the list without a null check. I also need to check whether callers that "rely on at least one schedule row" index into a list that may now be null.

Tests should cover several cases. A null line with a confirmed quantity and a zero net price should give a null Price. A null MaterialSchedules should give canBeDelivered 0, IsAvailable true, and no exception. A schedule with a null StatusCode next to one with "NA" should give IsAvailable false. An empty list should still get the single placeholder row with ConfirmedQuantity "0".